The children screen has no per-child rows. ChildVC exposes actions that take a child id, such as OnClick_Rename, OnClick_BringUp, OnClick_Restore and OnClick_Exam. Nothing on the screen, though, lists the record's children with their names and stages or gives each one its own buttons. Players have no way to see who they are acting on or to pick a child.

The screen should show one entry per child in the record, with the child's name and mode. Each entry's buttons should act on that child. The list should stay current when replies change the record, and the tests should drive the screen through these entries.

Today ChildVC is a bare set of click handlers, some taking a childId string. The tests call them directly, for example child.OnClick_BringUp("c1"), and then check RecordManager for the result. Nothing in the screen turns RecordManager.rec.chidrenMap into anything visible. So the tests exercise the request and reply paths but never what a player would see. The screen also has no way to bind a button to a particular child without a hand-wired id.

I want one view per child. I'll add a small ChildItemVC, an M4uContextMonoBehaviour holding a childId plus M4u properties ChildName and Mode. SetData fills them from a class_Record_Child_hx. Its parameterless OnClick_Rename, OnClick_BringUp, OnClick_Restore and OnClick_Exam just forward to the screen's existing methods with its own childId. That keeps the request logic in one place on ChildVC rather than duplicating it in the item.

The screen gets a public UIItemAlloter. Refresh resets it and makes one item per entry of chidrenMap. I call Refresh in OnEnable and subscribe it to RecordManager.Inst.onRecordChange, then unsubscribe in OnDisable so a hidden screen doesn't keep rebuilding. I could instead patch individual items from each reply handler. Rebuilding on record change is simpler and follows the "replies change the record, the views follow" model already described on ChildVC. I'll update that summary comment to describe the list.

Some edge cases. A rename, bringup or exam reply changes a child's fields, and the list must pick them up. Since Refresh runs on every record change, the item shows the new name or mode. I'm relying on onRecordChange firing after the record mutation, which probably holds but is worth confirming for the rename path. ResetAllItems has to really clear previous items, or stale entries from the last showing would linger. Order comes from the dictionary iteration, which is fine for now.

The tests switch to going through items. A helper Item(childId) picks the single ChildItemVC with that id from alloter.GetAvailableItems(). Using Single also asserts there's exactly one item per child. Each action test calls Item("cX").OnClick_...() instead of the screen method, so the forwarding is covered. OpenChildren's return value becomes unused at those call sites.

The assertions should pin down what's displayed and not just the record. After the refresh test, item c9 should show name "N" with ChildMode.Minor, and there should be exactly one available item, proving the old list was replaced. The rename test should see "A" and "Bao" on items c1 and c2, showing the list follows the rename reply while the other child is untouched. The bringup test should see ChildMode.Single on item c1. The exam test can keep checking the record. The failure test keeps its record assertions and only changes how the click is issued.